The update-check form still logs with the old level names NOTICE, INFO and WARN. The logger's level set is being consolidated across the project, so these calls will no longer build. Every message the update check writes should be recorded at the matching level in the new set: routine progress, cancellations and skips as informational, download and temp-file cleanup failures as warnings. The message text and the form's behaviour must stay exactly as they are. This keeps the form in step with the rest of the codebase and keeps its log entries classified consistently.

Right now the update-check form reports through clsLogger.WriteLog with three levels. NOTICE is used when an in-flight check is aborted ("アップデートチェック中断") and when the downloaded version is zero or less ("バージョン情報取得エラー"). INFO covers starting the async download with its temp file path, a cancelled download, a successful version read, and the skipped auto-check dialog. WARN covers download errors, in both the message and the ToString branch, and the failure to delete the downloaded temp file. No other level appears in this form.

The reason for touching it is that the LogLevel names are changing across the codebase. Other callers are moving from INFO to INFORMATION, WARN to WARNING and FATAL to EXCEPTION, while ERROR stays as it is. Nothing in the new set seems to line up with NOTICE, so it is probably being dropped. If this form keeps the old names it stops compiling, so I have to go through every call site here.

INFO maps straight to INFORMATION and WARN to WARNING. The only judgement call is NOTICE. I'm putting all three NOTICE sites under INFORMATION, not WARNING. An aborted check is an ordinary user or shutdown event. The bad-version case already shows UPDATE_CHECK_STATUS_ERROR in the UI and returns without recording anything. Raising either one to a warning would make it louder than it was, and NOTICE presumably sat below WARN to begin with. Another route would be to keep old-name aliases on the enum so callers don't have to change. The other files are plainly being switched to the new names, though, and aliases would leave two spellings for the same level. So I'll rename at the call sites.

Only the level argument changes. The message strings, the temp-file handling, the CancelAsync calls, the txtStatus and txtMessage updates, and the cleanup at the end that clears IsRunUpdateCheck all stay exactly as written. One thing still needs checking: whether the logger filters by a minimum level, or whether the enum's numeric values move. If they do, the former NOTICE lines could end up shown or hidden differently than before. I'll look at the LogLevel definition and the logger's threshold handling before I call this a pure rename.

Beyond this form, the rest of the project has to be swept the same way. The rename isn't finished until no reference to NOTICE, INFO, WARN or FATAL is left anywhere. The other edits in this batch, the unused using lines dropped in one file and the out-to-ref change on SendServiceGetMftData in another, belong to that file's own cleanup and don't affect this form.

For testing, the first check is that the project builds and a search turns up no old level names. After that, the update check should be run through its paths: a successful fetch logs the version, URL and message at INFORMATION; a cancel during a busy download logs the interrupt and the cancellation at INFORMATION; a failed download logs WARNING with the error text; a version of zero or less logs INFORMATION and sets the error status; a forced temp-file delete failure logs WARNING with the stack trace. In every case the message text should match the earlier output character for character.